Some local variable names in the article import and extraction code are misleading. In the loop that imports article rows, the row identifier is held in a variable named exactly like its column, AutoId, unlike its neighbours, which carry type prefixes. After the archive extraction tool runs, its standard output is stored in a variable called err, though it is normal output, not an error stream. I want these names to say what they hold, so readers don't misread the failure check or the insert/update calls. Behaviour must stay exactly the same.

In the import loop, each DataRow yields strFileName, shortVersion and shortIssueYear, all with type prefixes. The identifier, though, is a plain string named AutoId. That matches the column key "AutoId" and breaks the local pattern. It is passed to DBGetCurrentVersion, InsertArticle and UpdateArticle. Renaming it to strAutoId fits the neighbours and makes it clear that the local is meant, not the column name.

The extraction step reads proc.StandardOutput.ReadToEnd() into err, then checks exitCode and err.IndexOf(" failed"). The name err suggests StandardError, so a reader may think the wrong stream is being read. The code does read stdout, and the comment says the output is checked. So the name is wrong, not the stream. I'll call it output rather than switching to StandardError, which would change which text gets searched for " failed" and could change when error 301 is thrown. I am keeping the read-all-before-WaitForExit order, because the comment explains it prevents a deadlock.

Both renames are local. Each variable is used only inside its own block, so every use must be updated together or the build breaks. Nothing outside should depend on these names. The DBNull handling, the version comparison with -1 for "not present", and the exit-code check all stay as they are. A related rename is happening in the paging query code, where strSortDir and strSortDirInv are swapped to match their meaning. That is separate from this file.

Testing should show nothing changed. An import run should insert new articles and update newer versions as before. The extraction should still throw GMException 301 on a non-zero exit code or when the output contains " failed", and should not throw when neither is true. A clean compile is the main check that no use was missed.